The tree-node presenters under Dratara.Racs.Application.Presenters.TreeView no longer build. The authentication policy presenter interface is declared in two places. Some constructor and type references use relative namespaces such as Services.Core or Core that now resolve to the wrong place or to nothing. The presenters should compile and keep the same behaviour.

IAuthenticationPolicyTreeNodeViewPresenter is declared twice. In this file it lists ITreeNodeViewPresenter and the events, actions and command-state interfaces. Another declaration adds the typed View property and derives from the fully qualified Dratara.Application.Presenters.TreeView.Core.ITreeNodeViewPresenter. Two non-partial declarations of one interface in the same namespace cannot coexist, so both must become partial. Merging them into one declaration would also work, but it touches more code, so I keep both. Their base lists have to be compatible: ITreeNodeViewPresenter here should be the same type as the qualified one, which I still need to confirm.

The constructor takes Services.Core.IServiceProvider. That relative name is fragile because Dratara.Racs.Application also contains a Services namespace, so it can resolve to the wrong place. I'm fully qualifying it as Dratara.Application.Services.Core.IServiceProvider, the same as the Kone and VirtualController presenters. The base constructor call stays the same. A build of the TreeView presenters is the real check, plus a check that DI still resolves the presenter with the expected service provider.